Two problems in the controller detail view. First, the once-a-second stop-flicker timer keeps ticking for the whole life of the view object, even after the view has been unloaded. Second, the low- and high-temperature alarm settings do not treat "unused" consistently. The stored "unused" state is -50.1 ℃, which is the raw value -501. The current value is checked against -501, but the "unused" choice is passed as -50.1. The timer should run only while the view is on screen, and choosing or showing "unused" should work reliably for both alarms.

In the constructor, stopFlickerTimer is a DispatcherTimer with a one-second interval, and it is started immediately. Nothing ever stops it, so it keeps firing stopFlickerTimer_Tick and touching TextBlocks after the view is gone. It probably also keeps the view alive through the dispatcher. I will keep the constructor's Start and add handlers that start the timer on Loaded and stop it on Unloaded. This also covers a view that is unloaded and then loaded again, for example when switching tabs, which a constructor-only start would miss. Calling Start on a timer that is already running is harmless. I will update the comment so it says the timer runs while the view is loaded.

For the temperature alarms, btnAlarmSettingLowTemp_Click and btnAlarmSettingHighTemp_Click pass a scale of 10 to SetupControllerValue_SingleMatchedValue. They decide whether "unused" is current by checking controller.recent_data[72] or [73] == -501, which is a raw value. The matched value passed alongside is -50.1, in display units. The existing comment describes the sentinel as written as -501. Mixing units means the special value is probably never matched, or is written wrongly, when "unused" is chosen. I will pass -501 so the value written and the value checked are the same raw value. I still need to check how SetupControllerValue_SingleMatchedValue uses that argument, to confirm it expects raw units. I also need to check that the seconds-based delay callers, which use 0, are unaffected.

A test should confirm three things. Selecting "unused" for either alarm writes -501 to register 272 or 273. A stored -501 is shown as "unused". The timer stops after Unloaded and starts again on Loaded.